When a document is saved through the file manager, metadata values that belong to the document's own types are dropped as if their type were no longer linked. The cleanup should keep every metadata value whose type is still assigned to the document, so that users don't lose metadata.

The loop walks DocumentMetaDataValueLstObj and removes each value whose MetaDataObj.DocumentTypeObj matches no entry in DocumentDocumentTypeLstObj. The match uses ==, which compares references. That only works if the object cache hands back one shared DocumentTypeObj per row. The file manager switches the cache off, so each side loads its own instance of the same type. The references never match and valid values get deleted. I'll compare DocumentTypeID on both sides instead. It is the row's identity and doesn't depend on caching. Writing an Equals override on the type entity would be broader and could affect other code, so I'm keeping the change local.

The index handling stays as it is: count only advances when nothing is removed. The comment about reference comparison has to be rewritten to explain the ID comparison. A test should run with the cache off, give the metadata value and the document link two separate type instances that share an ID, and check that the value survives. A value whose type ID is not linked to the document should still be removed.